The SML_ProcParValue read path is hard to follow because its locals are named value0, value1 and value2. These numbered names say nothing about what each choice branch builds. The wanted outcome is clearer local names with no change in behaviour. This is part of a wider readability cleanup.

Right now the switch over ProcParValueChoice builds a PeriodEntry, a TupelEntry or a ListEntry. In each case it calls Read(this) on the new object and returns it. The locals holding these objects are named value0, value1 and value2. In C#, locals declared inside case sections share the switch block's scope, so each case needs a distinct name. The numbered suffixes are probably just a way to avoid clashes, but they tell a reader nothing. I'll name each local after its type: periodEntry, tupelEntry, listEntry. These stay distinct, so they still avoid the scope conflict.

Another option is returning straight from an expression. That doesn't work cleanly, because Read returns nothing usable and the object has to be built first, so a named local stays. The Value and Time branches and the final UnexpectedSmlType throw stay as they are. This is purely a rename, so no behaviour changes. Existing read tests for each choice should keep passing, and checking that each branch returns the right type is enough.